When a meter already has a reading recorded against a different service call but none yet for the current call, looking up that meter for the current call returns nothing. The meter should still load with its details and last reading, so technicians can record a reading for this call.

Right now the query left-joins SCQReportMeterReadings on MeterID alone, then filters in the WHERE clause with COALESCE(cm.CallID,[@CallID]) = [@CallID]. That filter only keeps meters with no report readings at all, or with a reading for this call. If the meter was read on some other call, the join produces rows whose cm.CallID is that other call. The filter discards them, so no row survives and the meter, its type and its MostRecentMeterReadingID data all vanish. The filter in the WHERE clause undoes the outer join.

The fix is to move the call condition into the join, matching cm.CallID = [@CallID] there, and leave only m.MeterID = [@MeterID] in the WHERE. The row for the meter then always comes back, and the cm columns are null when this call has no reading. The parameters stay the same, and both are still added. A test should cover three cases: a meter with no readings, a meter read only on another call, and a meter read on this call. The first two should each return one row with empty call-reading fields, and the third should return this call's values. It may also be worth checking whether one call can hold several readings for the same meter, since that would still return several rows.